The PAX S300 processing classes repeat the same raw literals in many places. These include the comm type "UART", the PAX success result code "000000", the decline and cancel codes, the internal "999999" error code and the "jpg" signature file type. Constructors take a parameter named `l`, and ResetTransaction's failure message templates are called FailFormat0 and FailFormat1, which say nothing about which failure each one is for. I want these values defined once and referenced by a clear name, and the parameters and templates renamed. Behaviour must stay exactly as it is. Today a typo or a future change to one of these values would have to be caught in every file.

In ResetTransaction.CallSDKReset, the CommSetting is built with CommType set to the literal "UART". Response.ResultCode is compared against "000000", and the only marker of what that value means is a trailing comment. Two format strings, FailFormat0 and FailFormat1, are told apart only by a digit, even though one is used when the process result code is not OK and the other when the terminal response code is not success. The same "UART" literal is repeated in Batch, Transaction, the signature code and several other processors. The result-code mapping switches on "000000", "000100" and "100002" and returns "999999" for null responses. The signature code also uses "jpg" both as the extension and as the argument to ConvertSigToPic.

I'm moving these into a shared Constants class (CommType, PaxOK, PaxDecline, PaxCancel, TORDALORTerminalErr, SignatureFileType) rather than adding per-class private constants. The same values cross at least six files, and a per-class copy would keep the duplication I'm trying to remove. PaxOK, PaxDecline and PaxCancel must be declared `const`, not `static readonly`, because they are used as switch case labels. It is simplest to make all of them const. The constructor parameter becomes logService. In Transaction the field already has that name, so the assignment needs `this.logService` to avoid assigning the parameter to itself. The format strings become ProcessFailFormat and ResponseFailFormat, with their text unchanged.

This should be a pure refactor. Every constant has to hold exactly the literal it replaces, including leading zeros, since the comparisons are ordinal string matches. The remaining processor files with "UART" or "000000" still need a pass. Tests should check that the constant values equal the old literals. They should also confirm that a non-success reset still throws with the same message text, and that the decline and cancel responses still map to their existing statuses.